In the SongDetailsHeader container, the static helper that maps fast-token keys such as "musicData" and "stageData" to integer indices is named `hw`. That name says nothing about its job, so the lookup is hard to find and to maintain. It should get a descriptive name, with no change in behaviour.

Today `hw` is a synchronized static protected method marked `new`. On first call it lazily fills `__FastAccessMap`, a dictionary created with capacity 10. The map links `FastTokenKey` entries for SongDetailsHeader fields to small integers: "musicData" to 1, "stageData" to 2, and so on. The doc comment says the lookup continues upward, as in the other containers. The body is fine. The problem is only that the name is unclear, so readers cannot tell what this member resolves. I'm renaming it to `ResolveSongDetailsHeaderFastToken` and leaving the body, the `Synchronized` attribute and the signature as they are.

The `new` modifier needs care. Under the old name the method hid a same-named member in a base container, so calls to `hw` inside this class bound here. After the rename, any call site in this file or in derived classes that still says `hw` would quietly bind to the base version and get different indices. So every caller of this class's `hw` must be updated in the same change. I also need to check whether `new` still hides anything, because if no base member has the new name the compiler will warn. A test should confirm that "musicData" still resolves to 1 and "stageData" to 2 through the renamed method.